The flying gift is live in normal mode. Its control, dialog trigger and its money, gold and oil reward animations all sit at the top of the in-game scene, so the gift flies and pays out in every mode. It should pay only in free and X mode, and in normal mode it and its reward animations should be hidden along with the rest of that mode's UI. The gift dialog's Yes button also looks the same whether or not an ad is available. It should show a different look in each case, so the player knows whether watching will work.

Right now the scene builder creates the FlyRewardControl object with Make.Obj and no parent. The three GetRewardAnim objects (MoneyRewarAnim, GoldRewarAnim, OilRewardAnim) are also created with no parent. Nothing the mode UI switches covers them, so the gift runs in normal mode too. The mode UI already has a group that normal mode turns off and free mode turns on: modeUI.nomalModeUI[0], which the tests know as NomalModeGroup. The name reads oddly for a group that is live outside normal mode, but that is how it behaves.

The simplest fix is to put the gift and all three reward animations under that transform, so they follow the mode switch for free. I don't want to add a mode check inside FlyRewardControl or FlyRewardsDemo. That would duplicate what the mode UI already decides, and it would leave the animations visible anyway. The reward animations have to move as well as the control. FlyRewardsDemo can still be called directly, and its animations should not show where the gift is not offered.

For the dialog, the watch-video component on Yes has availableObject and noAvailableObject fields that the builder never sets. I'll make two images under the Yes button with those names. The component probably switches them as ad availability changes, which still needs a check. A test can then turn ads off while the dialog is open and watch the layout flip.

Several tests change as a result. The mode-UI test should check that FlyRewardControl is inactive on load and active after entering free mode. The gold-reward, no-ad and button-press tests currently start from a plain ingame load. They now have to go through EnterFreeMode, which reaches free mode through the Garage purchase the way a player would. The no-ad test should check that AvailableObject is on and NoAvailableObject is off at first, then switch ads off and expect the reverse before clicking No. The show command reports activeSelf. A child of an inactive group would show as "on" when it isn't visible, so it should report activeInHierarchy instead.